Under Mono, after an undo in the notes editor, reading the current selection's font can throw, and the toolbar refresh then crashes the whole program. The editor should keep running, and the toolbar should treat an unreadable font the same as a mixed-font selection.

NotesTextBox inherits SelectionFont straight from RichTextBox. On .NET that getter returns Nothing when the selection spans more than one font, and the toolbar code probably already handles that. On Mono, reading it after an undo can throw a NullReferenceException, most likely from stale internal state. Because the toolbar update reads the property, that exception ends the program. I will shadow SelectionFont in NotesTextBox so its getter catches NullReferenceException and returns Nothing, which folds the Mono fault into the state callers already treat as "can't tell". The setter just passes the value through to MyBase.

I catch only NullReferenceException, not every exception, so that other faults still surface. Shadows works only when the call goes through a NotesTextBox reference, not a RichTextBox one. The toolbar and formatting callers still need a look to confirm how they reference the box and that they handle Nothing. A test should pin down that an undo followed by a toolbar refresh no longer throws.